The transfer-complete view in crafting breaks when an item's goodsName has fewer than eight characters: building the name label throws. Even for longer names, the label shows the name twice. It should show the item name once, then "+" and the strengthen level.

In CraftPageTransferCompleteView the name label is built from item.itemcfg.goodsName, then goodsName.Substring(0,8), then "+" and item.miteminfo.strengthen. The existing comment already warns that Substring(0,8) throws when the name is shorter than 8 characters. When that happens the exception aborts the rest of the update, so the property label and the property list after it are probably never filled in. When the name is long enough, the label reads as the full name followed by its first eight characters. That doubling looks like a leftover rather than something anyone wants.

I could guard the Substring with a length check, but that only fixes the crash and keeps the duplicated text. Dropping the substring fixes both problems at once, and it matches the intended format of name, "+", strengthen level. The comment needs rewriting to describe that format. A test should use a name shorter than eight characters and one longer. Both should give exactly name + "+" + strengthen, with no exception thrown.